When adding an item to the basket fails or needs attention, the basket pop-up opens without its message. Tapping an item that has requirements opens the requirements screen without knowing which product it is for. Both screens should receive the values the basket screen sends, so users see the message and the correct product's requirements.

The basket view model opens two screens with ShowViewModel and anonymous objects. BasketPopUpViewModel gets a Message property, and BasketRequirementsViewModel gets BasketItemId set to basketItem.ProductId. MvvmCross probably binds these values to the target's Init parameters by name. The receiving side looks up the product by productId, the same name LoadProductRequirements uses in the basket model, and probably expects message for the pop-up. So the keys do not match, and the targets get default values. The label BasketItemId was also misleading, because the value is a product id and not a basket item id.

I'll rename the anonymous members to message and productId rather than change the receiving Init signatures, which other callers may rely on. I still need to check both Init methods to confirm the exact names. The pop-up is opened in two places, and both need the fix. The Common.Download using is no longer needed, so I'll drop it. A test should confirm that the navigation request carries message and productId with the expected values.